Some local variable names in the contract code are misleading or misspelled. One says it holds the source contract when it actually holds the continuing one, and another reads "contyunotacja". I want names that say what the variables hold, in Polish, so the continuation logic reads correctly. Behaviour should not change.

In the method that finds a contract's continuation, the first branch runs when _umowa.IdZrodlowy is set. It queries _dc.Umowas for a row whose IdZrodlowy equals _umowa.Id, so it finds the contract that continues this one. Yet the variable is called zrodlowa ("source"), which suggests the opposite direction. Since a later statement in the same branch looks up the real source by IdZrodlowy.Value, the name invites confusion. I'll call it kontynuujaca. The later variable, contyunotacja, is a misspelled half-English word for the same kind of lookup, so kontynuacja fits. It is also what the method returns.

This is a rename only. The queries, the blokada assignments and the return value stay exactly as they are. Both names are local, so nothing outside the method refers to them. I'm fixing similar naming slips in other files alongside this. No new test is needed, though existing tests around blokada and the returned contract should still pass unchanged.